Copying an IfcSurfaceStyleShading with its copy constructor loses the model context, so the copy does not reliably carry its surface colour. When the copy is applied to Rhino object attributes, it should give the same colour as the source. Otherwise copied styles show the wrong colour.

The copy constructor IfcSurfaceStyleShading(IfcSurfaceStyleShading i) does not chain to a base constructor that takes the source. Its own comment says so: only SurfaceColourIndex is copied. The colour index probably only means something against the model it refers into, and that reference is set up by the base from the source. An index copied without that context likely resolves to nothing or the wrong colour when setAtts writes ObjectColor. The fix is to chain to base(i) so the model comes from the source, and keep copying the index. I would rather not copy model-related fields by hand in the subclass, because the base copy constructor already does that and the parameterless base() path exists for deserialisation. I will also update the doc comment. I want a test that builds an STPModelData for IFC4, sets UtilityIFC.ModelData, creates a red shading, copies it, and calls setAtts. It should check that ObjectColor's ARGB matches Color.Red.